The GAM procedure classes in GeneXus.Security.API, such as repositoryanonymoususer, each carry a lot of generated entry points that nothing uses. There is a parameterless constructor that builds its own GxContext and loads data stores. There are executeUdp and executeSubmit wrappers, a catch-and-log helper for background submission, the output-parameter fields those wrappers need, and a getDataStoreName method on the data-store helper. These procedures are only ever called from other code that already has a context. The dead surface should go so each class exposes only the context-taking constructor and execute. Behaviour must stay the same.

Today repositoryanonymoususer can be built two ways. The parameterless constructor creates a fresh GxContext, loads the data stores, takes the "GAM" store, sets IsMain and a default theme. The other constructor takes an IGxContext. Beyond execute, the class has executeUdp, which returns AV10Errors, and executeSubmit. executeSubmit makes a new instance through the parameterless constructor, copies the inputs in, calls SetSubmitInitialConfig, and hands executePrivateCatch to Submit. executePrivateCatch logs failures to the event log with a fixed "GeneXus 18 U6 - Trunk" label and rethrows. The helper class also exposes getDataStoreName returning "GAM".

These procedures are internal building blocks of the security API. They are probably always invoked with a caller's context, so the standalone-main constructor, the UDP-style call and the async submit path look like leftover generator boilerplate. I'd rather strip them than mark them obsolete. They add surface, pull in GxContext creation outside the caller's control, and repeat across many files. The same pattern appears in createappgam, gamapplicationinsert, gamreturnidentificator and gamconcaterrors, so I'll do the same cut in each for consistency.

Removing executeUdp and executeSubmit also orphans the private field aP2_Errors. It existed only so executeUdp could pass an out argument to execute, so it goes too. The execute(int, out string, out GXBaseCollection<SdtErrorSDT>) signature and executePrivate stay as they are. Before dropping getDataStoreName, I need to check that nothing in the framework finds it by reflection or through an interface. IDataStoreHelper is still implemented, so I have to confirm the method isn't required by that interface or by DataStoreHelperBase. I also need to search the solution for any `new repositoryanonymoususer()` call, or executeSubmit/executeUdp calls on any of these classes. A surviving call would break the build, not fail silently.

For verification, the project must compile with no references to the removed members. A test should call execute through the context constructor for a known RepId. It should pin down that the anonymous user GUID and the error collection come back exactly as before, including the error path when the repository lookup fails.